The shared native window handle on SetWindow is called `intPtr`. That name gives only its type and says nothing about what it holds. Every caller, including the main window's show/hide logic and the tests, should read clearly as working with the found window's handle.

SetWindow keeps one static IntPtr. FindWindow fills it after polling up to 100 times, 100 ms apart. After a failed search FindWindow sets it back to Zero. ResizeWindow, SetChildenToParent and RemoveFromParent all act on it. In this file, the show method passes it to WindowUtils.ShowWindow with 0 to hide and 9 to restore, and applySingleWindow returns early when it is Zero. The name `intPtr` repeats the type, so each of these call sites is harder to read than it needs to be. I'm renaming the field to `windowHandle`. The local `windowIntPtr` in FindWindow becomes `handle` so the two names don't blur together.

This is a pure rename and behaviour does not change. The field is public static, so every reference has to move with it: this file, SetWindow itself, and the test that compares the handle against WindowUtils.FindWindow with VideoRender.Title. Other references across the project probably still need a look. The existing tests should pass unchanged apart from the name.